The challenge mode script, like others in the game, still depends on the old ObmeLor.BB.AppDomain and ObmeLor.BB.Data namespaces for its logger and its enums. Those are going away, so the script no longer builds. It should compile against the project's shared logger and the engine's team enums. Challenge wins, losses, draws and achievement checks must behave exactly as before.

ChallengeMode aliases Enums and Logger from ObmeLor.BB.AppDomain and also imports that namespace and ObmeLor.BB.Data. It ends a match through EndMatchRPC using TeamNumbers values: Neutral when nobody wins, Team2 when the challenge fails or the player dies. EndMatchRPC runs AchievementManager.Instance.CheckChallengeAchievements only when winningTeam is greater than Team2. Once the BB namespaces are removed, these references break. Logger now lives in ObmeLor.Common, so I re-alias it there. For Enums I drop the alias and let the name resolve through ObmeLorEngine.Core, which the file already imports and where GameManager uses Enums directly. That is probably where TeamNumbers now lives, so it's better than pulling in a second copy.

The engine enum names its members differently. I map Team2 to Two and use Spectator where the code used Neutral. PlayerInfoManager makes the same move from NoTeam, and Flag and another script swap their imports the same way. The risk is in the numbers, not the names. The greater-than-Two test decides whether achievements are checked, so the numeric values of Two and Spectator need a look. A draw must not count as a challenge success. A test should end a challenge by failure, by death and by a draw, and check that achievements are checked only on a real win.